The final video composition still runs a theater-mask overlay pass after the picture is finished, although no render job ever names theater mask assets. This unused path should go, so composition ends once the picture and sound are rendered and there is less code to maintain.

Today `VideoCompositionStage` composes the picture through the frame server or the ffmpeg filter graph, reports track progress, and then calls `TheaterMaskStage.ApplyAsync`. That call returns early unless `state.TheaterMasks` has entries and the job is neither audio-only nor an image sequence. Otherwise it moves the output into a "premask" temp file, builds an overlay graph scaled to the canvas, and encodes a second time with `BuildNativeCodecArgs`. The list is filled only by `TheaterMaskStage.ibe` from `job.TheaterMaskAssets`, and no job sets those assets. The whole branch is therefore unreachable, yet it carries its own move-and-re-encode logic that has to stay in sync with the encoder code.

I could leave the call in place as a harmless no-op. Removing it makes the end of composition honest instead: the stage finishes with `_trackProgress` and returns the `Result`. To go with that, I empty out `ibe`, delete `ApplyAsync`, drop `TheaterMasks` from `RenderJobState`, and fix both summaries so they no longer promise masks are overlaid. `RenderJob.TheaterMaskAssets` can stay for now. A test should check that a video render returns `job.OutputPath` unchanged, that `TempFiles` holds no premask file, and that ffmpeg runs only for the main render.